When a generic dropdown field opens its floating panel, the rows do not reliably show which option is currently chosen. On first open nothing is marked, and on a later open the mark can follow the previous choice instead of the one passed in. The panel should open at the field's width, tall enough for its rows, with the current option marked. A locked option must not be selectable, and picking an unlocked one should report it and close the panel. None of this is covered by a UI test today, so regressions go unnoticed.

Today `SetDataSource` first calls `UnLinkAndClear` on `_dropdownOptions`, then links it to the incoming `dataSourceList`, and only afterwards stores `selectedOption` in `_selectedOption`. The linking is probably what drives row creation, through the list's add events handled by the manager. If so, each `DropdownSelectionEntry` works out its `isSelected` state while `_selectedOption` still holds the old value: null on the first open, or the previous selection on later opens. That matches the symptom of the panel opening with the wrong row marked, or with no row marked at all.

The fix is to assign `_selectedOption` before the unlink and link, so every row built during linking compares against the right option. Another route would be to walk the rows after linking and refresh their selected state. That adds a second pass that must match whatever the entry does when it is created, and it leaves a short window where rows are wrong. Moving one assignment removes the ordering dependency and keeps a single source of truth. The empty-state text assignment can stay after linking, since nothing here shows it being read during row creation.

Edge cases I want to keep in mind. A null `selectedOption` should still leave every row unselected. `UnLinkAndClear` must still drop the old rows before new ones appear, so a second open does not stack entries. Locked options come through the same list, so their row is built like any other, but choosing one must not report a selection or close the panel. I also want to confirm that the entry compares options in a way that matches how `InitializeDropdown` resolves the "Date" name to an option.

For the test I need a way to press a real `Button` through the event system, so the shared UI test base gets a small `Click` helper that sends a left-button pointer click. In the test file I add the needed usings, which also lets the existing context menu test use plain `EventList` instead of the fully qualified name. The new test boots the scene and creates the dropdown panel with an entry template that is 30 high. It creates a field 200 by 30 that targets the generic dropdown panel identity and opens with Name, Date and a locked Size, with Date as the current value.

The test then clicks the field's button and checks several things. The panel must be visible and sized 200 by 90, which is the field's width and, probably, three rows of 30. The rows' `isSelected` flags must read false, true, false. Calling `RequestSelect` on the locked row must leave the panel open. Selecting Name must then report Name through `onDropdownOptionSelected` and hide the panel. The selection-flag check is the one that pins the ordering fix.